The play-mode tests carry numbered prefixes in their method names. The level tests run J10 to J19 and the menu tests run J1 to J9, and each file's header comment lists the same ranges. These numbers don't describe anything. They tie the two test classes to one shared sequence, so adding, removing or reordering a test means renumbering across files, and they clutter test-runner output. Each test name should say only what behaviour it checks. The header comments should describe each file's scope without the number ranges. Test bodies and behaviour should stay exactly as they are.

Every [Fact] method in the level tests class starts with a J-number: J10_TheStartPageShowsTheLevelAndStartSendsTheFirstGuest up to J19_TheShopKeepsTheGameStateBuysWithCoinsAndTogglesABoughtLook. The file's opening comment says "J10..J19:" before it lists what the file covers: the start page, timer, arrival hall, check-in counter, in-game menu and shop. The menu tests follow the same pattern with J1 to J9 and a "J1..J9:" header. Everything after the prefix is already a full sentence describing the behaviour, so the prefix carries no information beyond position.

The problem is that the numbering couples two independent classes into one global ordering. If I want a new timer test between J11 and J12, I either break the sequence or renumber everything after it, and the menu file's range has to stay in step too. xUnit doesn't order tests by method name in any way I'd want to rely on, so the numbers probably aren't there for ordering. Even if they were, tests that depend on order would be a smell of their own. They read as leftover catalogue labels.

I'm stripping the "J<n>_" prefix from each method and the "J<a>..J<b>: " lead-in from each header comment, and changing nothing else. I could switch to a different scheme, such as per-file prefixes or grouping by nested classes, but that brings the same maintenance cost back or restructures working tests for no benefit. Plain descriptive names are the least churn. The comment keeps its list of areas, just capitalised as a sentence: "A level's start page, timer, arrival hall, check-in counter, in-game menu and shop."

I need to check that the new names don't collide within each class. The remaining names are all distinct sentences, so they don't. It's also worth a quick search for anything that refers to these tests by full name, like a test filter in a script, CI configuration or docs that mention "J12". I haven't confirmed whether such references exist, and any I find would need the new names. Helper methods such as Arrival, Counter, TypeIdCard, TableToComputer and HandOverTheStampedTicket, and the SpriteOf helper, are untouched.

No new test is needed, because this is a rename. What should hold afterwards is that the suite compiles and the same nineteen tests across the two files are discovered and pass as before. The only difference should be the displayed names. A run that finds fewer tests than before would mean a rename dropped an attribute or broke a signature.